Entity Compare works out its time window from the workstation's own clock conversion, not from the application's time-zone handling that the visual comparison chart uses. For the same device, query and range, the two screens can therefore count over different windows and report different numbers. Entity Compare should cover the same window and return the same per-interval counts as the chart, still limited to each selected gaming device. Interval labels should match the end time the user picked. Users compare these screens side by side, so a mismatch makes either one look wrong.

Right now the run handler in EntityCompareViewModel takes EndTime, calls ToUniversalTime on it to get newest, and subtracts interval ticks times the interval count to get oldest. It sends one JournalEventCountQueryAsync per selected query with a hand-built "GamingDeviceUniqueId == Guid(...)" filter. Each group's start and end labels are built by adding ticks to the UTC oldest and calling ToLocalTime. Each bucket's count is the sum of RecordCount over the result's RecordCountList entries whose TimeOldest falls in that UTC slice, or zero when the result is null.

The problem is that this conversion is the machine's. The chart path, QueryItemDataHelperCollection.Refresh, goes through ITimeZoneHelper.GetCorrectedUtcTimeFromLocal. Its comment says it converts the local start to UTC once and adds the length in UTC, so the span does not shift across a daylight saving change. Entity Compare converts the end instead and never consults the helper. When the corrected time zone differs from the workstation's, the two screens ask the server for different windows.

I could swap ToUniversalTime for the helper call and leave the rest alone. That would still leave two copies of the query and filter logic that can drift apart again. I would rather have Entity Compare build a QueryItemDataHelperCollection per query and device and call Refresh(oldestLocal, length). To allow that, the collection gets a Device property. When it is set, Refresh sends the device filter. When it is null it keeps sending the empty filter array, so the chart's existing behaviour is untouched. I compute oldestLocal as EndTime minus the total length, derive oldest from the helper so it is the same UTC instant Refresh queries from, and build the group labels by local arithmetic from oldestLocal. The bucket bounds stay in UTC, stepping from that helper-derived oldest, so they line up with the TimeOldest values that come back.

The view model now needs ITimeZoneHelper. It becomes a constructor parameter and a field, along with usings for the common services namespace and the visual comparison namespace. Whatever container or factory builds EntityCompareViewModel probably resolves the new parameter already, since the chart gets the same helper, but that needs a look.

There are some edge cases. The old null-result guard goes away because I sum over the collection itself. I expect it to be empty when nothing was returned, but I need to confirm how OnDataEventCountQuery handles a null list. Refresh catches exceptions internally, so a failed query may no longer reach the view model's own try block. I need to check what that catch does so an error does not silently read as zero counts. Across a daylight saving transition, the labels are stepped in local time while the buckets are stepped in UTC, so for ranges spanning the change they can be an hour apart. I am keeping the query window consistent with the chart's and not trying to solve that here.

The test should mock the callback-style JournalEventCountQuery on ICasinoConnectManager and use an identity time-zone helper. It should set EndTime to a fixed noon with two one-hour intervals, select a single device and query, and return one record three counts strong half an hour before the end. Once the Report property changes, the captured filter must be exactly the device's GamingDeviceUniqueId clause, and the two buckets must read 0 and 3. That pins down both the per-device filtering and the UTC bucketing through the shared path.